Under Mono, the loan calculator's import closes the dialog even when the import is refused, for example when no account is chosen. The user then loses the form along with the "Выберите счет" prompt's purpose. A refused import should leave the dialog open with its message, and a successful import should close it with OK. Tests should cover both cases.

Right now butImport on Loans probably carries DialogResult.OK from the designer. On Mono a modal form closes as soon as such a button sets its result, before butImport_Click gets a chance to reset it when the transfer is refused. The existing loan test only calls Click on a form that isn't shown modally, so it never catches this. I'll follow what Depozites does: clear the button's DialogResult in the constructor and set OK from the handler only after UpdateAll succeeds. That beats trying to undo the result inside the handler, which is too late on Mono.

The tests move to the FormTests base so they can use Refuse and the stillOpen and messages state. For the new ImportNeedsAccount test, I show Loans modally, click butImport without picking an account, and check that the form stayed open and showed exactly one message containing "Выберите счет". Loans has no butCancel, so I pass null to Refuse, and that path needs to close the form. The existing import test also has to assert DialogResult.OK after a successful import.